The UPFG ascent flies the whole climb at whatever throttle guidance picks. It ignores the G-LIMIT setting, so the acceleration keeps climbing as propellant burns off and can go well past the MAX ACCELERATION the pilot set. This is bad for fragile payloads and for crews. The ascent should honour G-LIMIT from lift-off to cutoff, holding acceleration at or below the set number of standard g whenever the limit is enabled.

Every vehicle tick, the ascent controller settles f.Throttle from guidance, the terminal cutoff or the escape guard, and writes it straight to vehicle.Throttle before the pointing goes out. Nothing in that path reads the autopilot state's GLimitEnabled or GLimitG, so a light upper stage near burnout pulls as hard as its engines allow. The clean fix is one clamp just before the throttle is applied. I sum Thrust over vehicle.LitRockets() to get full thrust. The throttle that gives GLimitG × 9.80665 m/s² is that acceleration times TotalMass, divided by full thrust. I take the smaller of that value and f.Throttle. Clamping at the output, rather than inside guidance, means it also caps the terminal cutoff's chosen throttle, so the limit holds throughout. It only ever lowers the throttle, so the terminal and escape logic still decide when to cut. I skip the clamp when full thrust is zero, which avoids dividing by zero when no engine is lit. The header comment should also say that G-LIMIT caps the throttle.

The test enables the limit at 1.5 g, commits the ascent and steps frames while it flies. Each frame it records thrust times throttle, divided by mass and g. The peak should land at the limit, at most a hair above it and not far below it, which proves the limit binds without strangling the burn.